Across the strategy view models, every call that posts work to the UI dispatcher wraps its lambda in an explicit `(Action)` cast. The casts add noise to code that is already hard to read, such as the delayed filter and group refreshes. I want these calls written plainly and consistently across the strategy view models, with exactly the same runtime behaviour: same timing, same thread, same order.

Today each dispatcher call is written as `Dispatcher.BeginInvoke((Action)(() => { ... }))`. In this file those are the two `UpdateFilter` refreshes and the `RefreshGroup` call. Each one is queued from a `Task.Delay(50).ContinueWith` continuation. The group refresh still runs after the configuration write, which happens immediately. The cast exists because `BeginInvoke` takes a `Delegate`, and a bare lambda used to have no type to convert to it. With natural lambda types in newer C#, a parameterless block lambda that returns nothing infers as `Action` and converts to `Delegate` on its own, so the cast adds nothing. Dropping it should leave overload resolution, the default priority and the delay-then-dispatch pattern unchanged. I still need to confirm that the project's language version supports natural lambda types. I also need to confirm that no other `BeginInvoke` overload or extension method in scope becomes ambiguous.

I'm not adding a helper or an extension for this, because that would hide the dispatcher. The point is only to remove redundancy. The same edit applies to the Algo, ETF, FutureStockArb and replace-order view models, including the nested callback inside `DoReplaceOrder` and the expression-bodied `InvalidateRequerySuggested` call. None of these lambdas return a value, so none of them would infer as `Func`. A clean build is the main check. Beyond that, the filter and group refreshes and the command requery should still happen on the UI thread as before.